When only one smart card reader name is reported, the card-reading routine crashes with an unhandled index error instead of returning the usual "no reader" error code. With fewer than two readers it should fail cleanly with ERRSLE, so callers get a normal error.

Right now the code fetches the reader names from the context and returns CodErrores.ERRSLE only when the list is empty. It then connects to readerNames[1], which is the second name. On the Omnikey 5421 that second name is the contactless slot. When exactly one name comes back, indexing 1 throws IndexOutOfRangeException. The existing comment says so, and it also says the PCSCException catch does not handle that exception. So one reader breaks the call instead of reporting an error.

The simplest fix is to tighten the guard so that anything fewer than two names returns ERRSLE before the connect. I could add a catch for IndexOutOfRangeException instead, but that hides the cause, and the early check already exists for exactly this purpose. I also update the comment to describe the index and the guard. Tests should check that zero names and one name both give ERRSLE without throwing, and that two or more still connect to index 1.